The admin export ignores the Status filter and always returns every row that is not soft-deleted, even when the user has picked a status in the list view. Exports should match what the user filtered on screen, as the list view already does.

Right now the export method builds its WHERE fragment starting from a fixed " and Status>-1" and never reads data.Status. The comment there even says this differs on purpose from IndexData. The result is that a user who narrows the list to one status and then exports gets every non-deleted status mixed in. IndexData seems to already handle this, but I still need to check exactly how it does, so the export behaves the same way.

My plan is to build term conditionally. When data.Status is greater than 0, I add an exact " and Status=" clause for that value. Otherwise I keep " and Status>-1", so 0 and negative values still mean "all non-deleted". The value is an int concatenated straight into the string, so no SqlText call is needed. The UserIdMakerCode clause and any other clauses after it still append to term unchanged. I also update the comment. A test should pin that a positive Status exports only rows with that status, and that a Status of 0 exports every row whose Status is greater than -1.